The test names in the suite start with short codes such as O1, O3, O4, A8, M6, T1 and S1_S2. These codes mean nothing to a reader, they clutter runner output, and they drift once behaviour moves between areas. Each test should be named only by the behaviour it describes, so that a failing test's name says on its own what broke. No test body, attribute or data row should change.

In OutsideCallersTests, each test method name begins with a code: O1 for the open request reaching the desktop UI handler, O3 for the diagnostics collector logging a stream reconnect, and O4 on both the changelog link theory and the release-notes fallback fact. The rest of each name already reads as a full sentence about behaviour. The prefix adds nothing a reader can use, and since two tests share O4, the codes are not even unique ids. Other test classes follow the same pattern, for example A8 in ConnectionTests, M6 in ListingsTests and S1_S2 in SettingsTests, so the cleanup has to cover all of them together. Otherwise the naming is left half one style and half the other.

I will drop only the code and its underscore, then capitalise the first remaining word so each name still reads like a sentence. I am not adding xUnit traits or a DisplayName as a replacement. Nothing in the code seems to read these codes. If grouping by area is ever needed, the class name already does that. The Fact and Theory attributes, the InlineData rows, the parameters and the bodies all stay as they are. The changelog theory keeps its four parameters, so its data still binds.

There is no new behaviour to test. What matters is that every renamed method still compiles and still runs under the same attribute. I should also search the project for any filter or script that selects tests by these codes, since a rename would make such a filter match nothing without any error. That still needs a look.